Several spots in the Main MonoBehaviour carry leftover noise that hides their intent. There are redundant casts, such as a cast to double on the median latency, a cast on a 5.0 literal passed to WaitForSeconds, and a cast to GameObject on an instantiated GameObject. Two property getters copy a value into a temporary only to return it. The Adjust app token is declared as empty and then reassigned right away. A boolean check is written as "!= false". I want these cleaned up so the code reads plainly, without changing any behaviour.

The code in Main works today, but it is cluttered. The server-monitoring coroutine casts GetMedianLatency() to double before dividing by 1000.0. It waits with WaitForSeconds((float)5.0). The splash setup casts the result of GameObject.Instantiate on a GameObject back to GameObject. The BinaryDataFormatPost and BinaryDataFormatResponseRequest getters each copy a GlobalVars value into a local named temp and return it. The Adjust block declares appToken as string.Empty and then overwrites it with m_adjustAndroidToken on the next statement. The mobile check reads Util.IsReallyMobileDevice() != false.

Each of these can be rewritten directly. For the latency, the double cast is only redundant if GetMedianLatency() returns double or another numeric type that converts to double implicitly. I still need to check its return type. A float or an integer would convert implicitly and give the same value. A type that only converts explicitly would fail to compile without the cast, so I keep the cast if that is the case. Writing 5f gives the same float as (float)5.0. The generic GameObject.Instantiate overload already returns GameObject when given a GameObject, so the outer "as GameObject" does nothing. The getters can return the GlobalVars fields directly. appToken can be initialised from m_adjustAndroidToken at its declaration. The boolean check becomes a plain call.

I am deliberately not touching the surrounding logic: the threshold computation, the Production override for ship builds, and the FIGHT_SPEEDUP_ENABLED toggle. Those remain outside the scope of this cleanup. No other files need edits. Nothing new needs a test. Compiling and confirming that latency threshold notices, splash loading, the Adjust environment and the fight-speedup flag on mobile all behave exactly as before is enough.